The access-control controller driven through wgMjController says it supports downloading (IsSupportDownload returns true), but it never hands back any swipe records. Its records should be read the way the other door parsers read theirs: each configured controller is read in turn, and controllers that have nothing to return or cannot be reached are skipped. These controllers delete a record once they hand it over, so a read that is missed loses that swipe. Every door parser, this one included, must still build and return the single shared swipe-record entity type.

This parser handles its controller over a raw byte protocol through wigandProcessor. The public DownloadRecord loops over the hardware configs and calls a private per-device DownloadRecord, which returns GetLatestRecord. GetRecordByIndex sends function 176 with index + 1. ByteToSwipeRecord turns the BCD date bytes into a DateTime and fills a SwipeRecord. Everywhere, the type is written as the bare name SwipeRecord. That resolves only while exactly one SwipeRecord is visible from the SYNEVAN.Labor.MachineDoor.DoorTransfer namespace.

Supporting download for the wgMjController device probably brings a second SwipeRecord into scope, most likely from that controller's library or a using directive for it. Once that happens, the bare name becomes ambiguous in every parser in this namespace, this file included. I could alias the type or drop the conflicting using, but the new wgMjController code needs its own types visible. The least intrusive fix is to write Entity.SwipeRecord at each use. From inside SYNEVAN.Labor.MachineDoor.DoorTransfer, that should bind to SYNEVAN.Labor.Entity through the enclosing namespace, whatever else is imported. In this file that means both DownloadRecord overloads, GetRecordByIndex, and the return type and object initializer in ByteToSwipeRecord. The byte parsing, the index + 1 request and the DateTime.Parse behaviour stay exactly as they are. The other parsers and the DoorWatch caller need the same qualification. WCommUdpProcessor's interface reference goes the other way, to the bare IDoorParser, which I still need to check resolves to the intended interface.

Nothing here should change at runtime, so the main check is that the project builds. Each parser's public DownloadRecord must still match the IDoorParser signature exactly, and I still need to confirm that the interface itself refers to the Entity type. A useful test would feed ByteToSwipeRecord a known reply buffer and assert the card number, controller SN and read date. That pins down the behaviour the renaming must not disturb.